When the game starts with a saved world, the adopted cats either do not show up or show up as empty objects. Today a cat placed from its save is a bare object with no skeleton, no skin and nothing driving it, so it never animates, walks or rests. The kitten event also does nothing at startup: the box stays closed and no kitten appears. At the start of the game, every adopted cat in the loaded world should appear animated, wearing its skin and wandering on its own. While the kitten event is active, the kitten's box should open and the kitten should come out and behave.

Right now `CreateCatInWorldFromInstance` adds the instance to the world save through `_worldManager.AddCat`. It then makes `new GameObject(catInstance.ItemID)` and puts a `BehaviourBase` on it. It sets the position from `PositionX`/`PositionY` and links the instance and the behaviour in both directions. Nothing gives that object a skeleton, renderers, a skin or an AI. The manager also has no entry point that walks the loaded world and places cats, and nothing touches the kitten box or spawns a kitten when the kitten event is live.

The fix is to build cats from a prefab. I'll inject a `CatAnimator.Factory` bound with `FromComponentInNewPrefab` so each cat gets the skeleton, mesh parts and shadow it needs. The spawned object gets renamed to the item ID, because tests and other code look cats up by that name. I take the `BehaviourBase` from the prefab rather than adding one, and call `SetupAnimator(ItemID)` so the skin name matches the cat. A `CatAI.Factory` then creates the AI from the animator and behaviour. I could keep the bare GameObject and bolt components on by hand, but the renderer children must exist with particular names. A prefab through Zenject also gets injection for free, the same way customers and thought bubbles are already made. For the kitten, a `KittenAnimator.Factory` spawns it with a fresh `KittenInstance` and the "default" skin, and a `KittenAI.Factory` drives it. The box is a single scene object, so `KittenBoxAnimator` is injected directly. A `KittenBoxAI` made on the spot plays the open animation.

For edge cases, only cats with `Level > 0` count as adopted. Any cat at level 0 in the save has to be skipped entirely, with no object and nothing named after it. The kitten event may be missing from the world or present but inactive. Both cases must leave the box closed and spawn nothing, so I check for null before reading `IsEventActive`. The order inside the cat method matters: the instance must be in the world and the behaviour linked before the AI starts. That is because the AI probably reads the behaviour's item instance.

Other code has to change with this. The installer needs `CatPrefab`, `KittenPrefab` and `KittenBox` fields, the two animator factory bindings, and a `CatAI` factory next to the existing `KittenAI` one. It also needs the `KittenBoxAnimator` instance binding. Something must call `CreateCatsAndKittenInWorld` after the world loads at game start. The installer already injects `GameLoadManager`, so I'll inject `CatManager` there and call it in the startup path. The test scene should drop the hand-placed kitten in favour of cat and kitten prefabs, and expose the kitten box to the installer.

The tests should save a world and run the first frame. With an adopted cat and a level-0 cat, the level-0 one must not exist. The adopted cat must be found by its ID, start on its first animation, carry a `CatAI`, walk, then rest idle. Its sorting order should match its y coordinate. With an active kitten event, the box sprite should switch to the open one, and a kitten object should exist with a `KittenAI` running its usual sprint/rest/retreat cycle.